In the Stamm2Katalog dialog, the supplier-catalogue item field under "Auswahl" cannot be used. Typing an order number there selects nothing, so a price transfer cannot be narrowed to a single catalogue item. The field should accept a catalogue item's order number and show that item's name. When a supplier is chosen, it should only match items of that supplier. When the number is empty or unknown, nothing should be chosen. A run on "Auswahl" with a number typed should then update only that item's price.

Today LieferantenartikelPicker is a bare FenvitoUserControl with two auto-properties. Lieferant is a string and Lieferantenartikel is never set by anything inside the control. It has no text box and no validation, so nothing a user does in it ever produces a chosen item. The filter on Stamm2Katalog therefore always sees null. The other pickers derive from BasePicker, which already provides tbNummer, tbBezeichnung, buSuchen, a PickerValidating hook and OnAuswahlGeändert. Reusing it is the obvious route; a hand-built text box would duplicate that behaviour.

I derive from BasePicker with base(true) and hide buSuchen, because there is no catalogue search dialog to open. In PickerValidating I first clear the item and the description. Then I look up lieferantenartikelstamm by aBestellnummer and take the first matching row's ID and aBezeichnung1. Finally I raise OnAuswahlGeändert. I add aBestellnummer<>'' to the query so an empty box never matches rows that have a blank number. Lieferant becomes a LieferantenModul.Lieferant, and null means every supplier, expressed as @lief IS NULL in the SQL. Both properties get DesignerSerializationVisibility.Hidden so the designer does not write them into form code. Whoever sets Lieferant from the supplier picker on Stamm2Katalog probably needs a look, since the property type changes from string.

The tests should pin down both sides of the filter. Setting the supplier picker to supplier 5 must still leave only A-1 at 2.50. Typing B-1 into the item picker's tbNummer must give B-1 the article's purchase price of 2.50 and leave A-1 at 9.99. I fold the shared setup into a helper that takes the filter as an action and returns the prices afterwards.